In the models code, the PDU and grill aggregation methods collect their items into lists with one-letter or abbreviated local names (`pd`, `g`). These are hard to read next to the loop variables. Give them clear, descriptive names so the code is easier to maintain, without changing any behavior.

Both methods filter a container's children by `Type` (matching `nameof(PDU)` or `nameof(Grill)`) and cast each match into a local list. They then loop over that list, totaling `demandAirflow.Value` from `FlowRate` for PDUs and setting `grillPercentage` from `PercentOpenArea` for grills. The lists are called `pd` and `g`. Each sits beside a loop variable (`pdu`, `grill`) that looks a lot like it, which makes the code hard to scan. Plural names, `pdus` and `grills`, say what each list holds and keep them apart from the single-item variables.

This is a pure rename of locals that never leave their method. The filtering, casts, counts and sums stay exactly as they are. I have to update every use inside each method: the declaration, the `Add` in the filtering loop, and the `foreach` that iterates the list. Nothing outside the method can refer to these names, so no other file needs to change. No new test is needed. Existing behavior for airflow and grill percentage should come out identical, and a clean build confirms that no stale reference is left.